The PTO shaft pulses-per-revolution limits on the calibration page are written as literal numbers (1 and 60000) in two places: the validation check and the error message. These can drift apart. Define the limits once and share them, as is being done for other app limits, so the check and the message always agree.

At present, ValidatePtoShaftPpr accepts a value when it is at least 1 and at most 60000. Separately, the alert built from ResourceStrings.InvalidPTOShaftPPR passes the literals 1 and 60000 as its bounds. A comment warns that the two must stay in step, but nothing enforces that. If anyone edits one side, the user is told a range the check does not actually apply. I want a minimum and a maximum PTO shaft PPR in the shared EConstants class, and I want both the check and the message to read from them. This matches how the wheel speed PPR, wheel radius, crop density and field area limits elsewhere are moving to named constants.

The constants should be ints, so the inclusive comparison behaves the same as now. The formatted message should still show 1 and 60000. I should check that this file already imports the namespace that holds EConstants. A test should confirm that 1 and 60000 pass and that 0 and 60001 fail.